In the business objects, setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate setter, which, according to the comments, converts it again. The conversion is done in two places for every entity, with comments explaining why that is harmless. I want the UTC handling to live only in the setter, so both ways of setting the date share one rule and the extra comments can go.

In the SetProperty switch, the "LastModifiedDate" case turns a null value into DBNull under the entity write lock. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments say the setter also calls ToUniversalTime and that a second call leaves a Utc-kind value unchanged. One comment worries that the second call would shift an Unspecified value. That can't happen here: the first call treats Unspecified as local and returns a Utc-kind value. So the first conversion adds nothing. I drop it along with its comment and pass the converted DateTime straight to the setter. I keep the null branch as it is.

This only holds if the setter really converts, so I still need to confirm that in each entity. If a setter doesn't, removing the call would store non-UTC times. The same case appears in many entity classes, and I change them all to match. A test should set Local, Utc and Unspecified values through SetProperty and check that each stores the same as assigning LastModifiedDate directly. It should also check that null still clears the column.